The timeline action panels that let the user pick a spatial position do not build against the current GalviTec library. Their completion check refers to an enum that no longer exists in the library. The panels should compile again and still apply the picked position only when the selection completes successfully.

In this panel, two handlers subscribe to SpatialPositionSelectionFinished. Each one unsubscribes itself first. It then returns early unless e2.Status equals GalviTec.PositionSelectionStatus.Success. The library now reports the status through GalviTec.SpatialSelectionStatus, and the success member is named Completed. The old comparison therefore no longer resolves. The fix is to compare against SpatialSelectionStatus.Completed in both places and keep the fully qualified GalviTec prefix this file already uses. I am not adding a using or an alias, because names in this project clash with the library's (Node, Animation, OperationResult are being qualified elsewhere for the same reason).

The guard's logic stays the same. Any status other than the success value, including cancellation or whatever other members the new enum has, still returns before the position is written. The unsubscribe still runs first on every path. A sibling panel needs the same rename. A test should fire the finished event with Completed and check that the position is applied. It should then fire a non-completed status and check that nothing changes, and also check that the handler is detached in both cases.